With folder preservation on, a file in a sibling folder whose name starts with the current base (for example C:\ab after C:\a) is wrongly treated as lying under that base, so its moved path comes out wrong. Only the first folder's real subfolders should keep their sub-path. Separately, the class whose Equals compares Name and Format should hash consistently with that equality.

When DirectoryPreservation is set, baseDir stays in use as long as the file's DirectoryName contains it, which is tested with IndexOf(baseDir) < 0. That is a plain substring test. C:\ab contains C:\a, so a sibling folder keeps the old base and gets a mangled relative path. A folder that merely contains the base text somewhere in the middle would also pass. I'll add a separator to both the directory name and baseDir and require the first to start with the second. That matches baseDir itself and real descendants only, and it anchors the match at the start. Comparing path segments would also work, but it is heavier than needed here. Case sensitivity stays as it is now.

GetHashCode currently returns base.GetHashCode() while Equals compares by value, so equal instances can land in different hash buckets. I'll hash Name and Format joined with a newline so that pairs like "ab"/"c" and "a"/"bc" don't produce the same string. A test should place files in a, a\c and ab and check that ab starts a new base.